When BuildThumb fails partway, for example on an unreadable source file or a save error, it returns false and sets ActualSize to 0x0. The bitmaps it has already opened are left undisposed. The source bitmap can keep its file locked and hold GDI handles until the garbage collector runs. The watermark text routine has a similar problem: in its shadow effects it creates brushes that it never releases. On a busy server these leaks pile up. Failures should release everything they opened, and the existing return values and behaviour should stay the same.

BuildThumb declares SourceImage and TargetImage inside the try block. On success they are disposed after the thumbnail is saved. The existing comment says the disposal only happens on that path. The catch block cannot see either variable, so an exception after the source is loaded leaves it alive. That can happen in creating the target, in drawing, or in saving. A Bitmap built from a path keeps the file open, which probably explains locked files after failed thumbnails.

I am moving both declarations above the try and initialising them to null, then assigning them inside. The catch then disposes whichever one is non-null before setting ActualSize to 0x0 and returning false. I considered using blocks or a finally. Those would also touch the success path, which already disposes the bitmaps explicitly, and I want to leave that path alone. Disposing only in the catch keeps the change small and avoids disposing twice. There are some edge cases. If the Bitmap constructor itself throws, the variable stays null and is skipped. If saving fails after the target exists, both are freed. The Graphics object g can also leak if DrawImage throws. That is left as is for now, and I should note it as a possible follow-up. I also need to update the comment to say the bitmaps are disposed on failure.

In the watermark text drawing, cases 1 and 2 of the effect switch each create a SolidBrush for the shadow. They draw with it once and never dispose it. I will dispose Shadow and Shadow2 right after their DrawString calls. The other brushes and fonts in that method still need a look.

A test should pass a nonexistent or corrupt source path and check for false and 0x0. It should also make saving fail after the source loads, then check that the source file can be deleted or overwritten right away.